Two settings in the Widok menu are not applied correctly when the main window starts. If the document tree was switched off in the last session, it comes back anyway. A stored side panel (zasobnik) width larger than the window is not cut to the free space. Both saved choices should take effect at the next start.

At load, the check that reads "Menu dokumentow" and hides panTreeMenu (width 0, Visible false) sits in the else of the inner width-restoring condition. Its comment says it runs only when the width is not restored from the last session. So whether a switched-off tree stays hidden depends on the width branch, not on the setting itself. I am moving it to the else of the enclosing condition, so that it runs in the case where the tree is switched off. The outer condition probably tests that same setting, but I want to confirm that before relying on it.

For the side panel, i is reused. In the ZasobnikIntel branch it is overwritten with ZasobnikMinSzer. In the ZasobnikSzerokosc branch it keeps whatever it held before. The "not wider than available space" check then compares i instead of the width the panel actually got. Comparing panZasobnik.Width against this.Width minus panTreeMenu.Width measures the real value in both branches, and that is simpler than keeping i in sync.

A test should switch the tree off and reopen the window, then expect it hidden. It should also store Inteligentny "0" and Szerokosc "5000", and expect panZasobnik.Width between 1 and the form width minus the tree width.